The main window code uses names that say nothing about their purpose. The tool library's search helper, the SoundFont audit page, and their references back to the window and to their refresh, compare and export actions all carry short opaque names. Anyone reading the search filter or the audit page has to trace every call to learn what it does. Please give these pieces descriptive names so the code explains itself. Nothing a user sees should change: searching, pressing Enter to open a tool, loading samples, comparing lists and exporting the report must all behave exactly as they do now.

Two nested helper classes sit inside MainWindow with names that carry no meaning. The first one, `ab`, handles the library search. Its `Matches` method keeps a tool only when `qb.IsInstalled(item.Id)` holds and the title contains the query text, ignoring case in the current culture. `OnQueryChanged` calls `qd()`. `OnQueryKeyDown` handles Enter by calling `qb.OpenTool(first)` when `first` is not null. The second class, `an`, backs the SoundFont audit page. It holds the window in a field named `tu` and uses it for `Protect`, `catalogRoot`, `Input` and as the owner of its file dialogs. `RunCompare` forwards to `ui()` and `SaveReport` forwards to `uj(dialog.FileName)`. `ModuleTile` also stores an `ab` and reaches the window through `search.qb`.

The behaviour is fine. The problem is that the names hide what things are. `qb` and `tu` are both the enclosing window. `qd` is a refresh of the search results. `ui` runs the list comparison and `uj` writes the mapping report to a path. I plan to rename them by role. `ab` becomes `LibrarySearch` and `an` becomes `SoundFontAuditPage`. Both back-references become `owner`, because that is the relationship in each class. `qd`, `ui` and `uj` become `refresh`, `compareLists` and `exportMapping`. Using one name, `owner`, in both helpers is deliberate, so the same relationship reads the same way everywhere. `owner` also reads naturally in `dialog.ShowDialog(owner)`, where the argument really is the owner window.

Both classes are partial. The fields and delegates behind `qb`, `qd`, `ui` and `uj` are declared in their other parts, and the code that creates these helpers and assigns those members lives elsewhere too. Every one of those places has to be renamed together, or the build breaks. I also need to look for any reference to the old names that the compiler would not catch, such as reflection, XAML or other string-based lookups. I don't expect any, but I will check. While I'm in related code I'll tidy some parameter names: the `event_` lambda parameter becomes `args`, discard-style handler parameters get real names, and tuple accesses like `Item2` and `Item1` become named elements `Selected` and `Row`. That last rename only works if the tuple's declaration gives its elements those names, so the declaration has to change with the uses.

I need to watch for collisions. A nested class of a `Window` could confuse a lowercase `owner` field with the window's `Owner` property. These helpers are not windows, and C# is case-sensitive, so `owner` inside them refers to the field. `refresh` and the other new member names should not shadow anything inside the helper classes. I'll confirm that when I rename the partial declarations.

None of the logic changes. `Matches` keeps the same installed check and case rule. The empty-query case still matches every installed tool, and the Enter path still requires a non-null `first`. The sample file names, the report filter and the default file name stay as they are. The accessible name "Open " plus the lowercased label plus " TSV" also stays, so screen readers can still tell the two Open buttons apart. Loading a file still replaces the text, which raises the change handler.

For tests, the main requirement is that everything compiles with every reference updated. Beyond that, a test should pin the behaviour the rename must keep. `Matches` should reject uninstalled tools, match titles regardless of case, and accept every installed tool for an empty query. Enter should open the first match. The audit page should load both sample lists, compare them, and export through the renamed paths. The Open buttons should keep their distinct accessible names.